In CrateManager, the handler that plays a sound when a crate reward is earned takes parameters named arg1, arg2 and arg3. That makes it hard to tell which is the crate, the reward type and the amount. Give them meaningful names so the handler reads clearly, and keep its behaviour exactly as it is.

ACrateRewardHasBeenEarned takes a Crate, a CratePattern.ERewardType and an int. It switches on the reward type to pick a list of audio clips, such as _crateAmmoSounds for REWARD_TYPE_AMMO. If CavemenSingleton.AudioManagerInstance is not null, it plays that list at the crate's transform position. The placeholder names look like what an IDE generates when it stubs an event handler, and they hide what each argument means. I rename them to sender, eRewardType and amount, which match the Crate, the reward enum and the integer quantity.

This is a rename only. The switch cases, the null check and the PlaySoundAtPos call keep the same logic. The method is private and is probably attached as a delegate, so callers bind by signature, not by parameter name. Nothing outside it should need to change, though I still check that no code passes named arguments to it. The int is never used in the body, so renaming it has no effect. No new test is needed beyond confirming that a reward still plays the matching sound at the crate's position.